The log window misbehaves in three ways. When a background thread logs while the window's own thread is busy, the logger can hang instead of returning. Each logged line also pulls keyboard focus into the log box, so typing into a field such as the server port gets interrupted. And when the controller sends two report lines in one write with nothing after them, only the first appears until more data arrives. Logging from any thread should return promptly, focus should stay where the user put it, and every received line should show at once.

Both appenders marshal to the UI thread with Invoke when they are called from another thread, so the logging thread waits until the UI thread has appended the text. The appender's lock is probably still held during that wait. If the UI thread is itself trying to log, or is simply not pumping messages, neither side can move on. Switching to BeginInvoke in both the rich-text and the grid appender hands the text over without waiting. Posts from one thread still arrive in order, and the existing catch still drops the call when the window is closing. In the rich-text appender, the bare Box.Select() after appending moves focus into the box. Selecting the empty range at the end of the text keeps the caret where it belongs without taking focus.

The network client only reads when stream.DataAvailable is true. The StreamReader pulls a whole chunk into its own buffer, so after the first ReadLine the second line sits in the reader while the socket reports nothing available, and the loop never reads it. I want to also read while the reader has buffered characters, using Peek. I ask Peek only after a line has been read, by keeping message in a variable outside the loop. My understanding is that on a fresh reader, Peek would try to fill the buffer from the socket and could block the loop that is meant to check the stop flag and timeout every 10 ms. That is worth confirming. A partial line can still block ReadLine, as before.

While I am in the grid appender, splitting on "::" without a limit cuts a message that contains "::" of its own. Capping the split at five parts keeps the tail in the message cell. The rich-text path is unaffected.

For the tests, the cross-thread one must start a thread that logs, then Join it with a timeout from the test thread. That thread is not pumping messages, so with Invoke the Join would time out. Only afterwards should it wait for the row and text to show up. The startup test should focus the port text box, log a line, and assert that the box still has focus. The connection test should send two report lines in one write with nothing after them and wait for three rows. The Dispose comment needs rewording, because the concern is now a client thread logging into the next test's controls, not a thread waiting on the form.